In the CSV import screen, the OdbcDataAdapter instances that load the source file and the 100-row preview are stored in variables named myCommand. The name is misleading. Anyone reading the code expects a command object, not an adapter, and that confusion makes later maintenance of this data-loading code harder. The names should describe what the objects actually are, and behaviour should stay exactly as it is.

There are two places where the source file is read through the Microsoft Text Driver over ODBC. The first builds the full _SourceData table with "Select * from [file]". The second, in the preview path, fills a DataTable with "Select top 100 * from [file]" and binds it to SourceDataPreviewGrid. Both create an OdbcDataAdapter, call Fill, dispose it, and then close and dispose the connection. In both, the adapter variable is called myCommand. The preview method also holds a separate command, cmd, whose ExecuteScalar gives rowCount. With a command and a "myCommand" next to each other, it is easy to mistake which object is which.

I'm only renaming the variable to myAdapter in both methods. That covers the declaration and every use: Fill and Dispose in each place. Both variables are local, so nothing outside these methods depends on the name. I'm deliberately leaving everything else alone: the query strings, the connection string, the disposal order, and the existing Close/Dispose calls. Converting to using blocks would be cleaner, but it is a separate change with its own review risk. No test should change. The existing behaviour of loading the full table and the 100-row preview should still pass, and a compile is enough to confirm that no reference was missed.